When I choose a new backup location for a CDP profile, the folder picker creates the "CDP" subfolder and updates the destination in the profile on screen. Nothing writes the change to disk, so after a restart or a reload of the profile the old destination is back. There is a second problem. If handling the chosen folder throws, for example while creating the subfolder, device detection events stay switched off for the rest of the session. Choosing a location should persist the new destination right away, and device detection should always come back on.

Today OpenEditLocation disables device detection events, shows the folder dialog, and on confirmation builds a "CDP" subfolder under the chosen path. It creates that folder if it is missing and assigns it to ProfileInfo.DestinationFolder. After that it initialises a VolumeDataEx from the root of the destination. Only after the using block does it call EnableEvent again. The destination lives only in the in-memory ProfileInfo. Nothing in this method saves it, so unless some later step happens to save the profile, the new location is lost.

The fix for persistence is to call CDPProfileManagement.SaveProfileInfo(ProfileInfo) right after the destination is assigned. That is the moment the profile actually changes, and it still falls inside the branch that requires a confirmed dialog and an existing folder. A cancelled dialog therefore still writes nothing. I save before the volume initialisation, so a failure there does not keep a destination that was already chosen and created from being stored. I could instead rely on a later "validate" or "save" step elsewhere in the view model to persist. That would leave the gap I am trying to close, because the user can leave after picking a folder.

The enable/disable pairing is fragile. CreateDirectory can throw on a read-only or removable drive, and so can the new save call or the volume initialisation. Any of those skips EnableEvent, and after that device arrival and removal go unnoticed. Wrapping the dialog and its handling in try/finally, with EnableEvent in the finally, makes re-enabling unconditional. Disposal of the dialog is unchanged. I leave DisableEvent before the try, so the finally only undoes something that actually happened. The exception itself still propagates as before, and I am not adding handling or messages here.

Edge cases to think through. If ProfileInfo is null, the assignment throws as the existing comment warns, and now events still come back on. If SaveProfileInfo fails, the in-memory destination is already updated but not persisted. That seems acceptable for now, but it is worth a look. The Vol_ID result is still unused. I leave that alone.

Related changes land elsewhere in the same effort. Content validation now refuses to leave the view when nothing is selected, and an existing UI test now sets IsPicture before validating. Extension exclusion matching becomes case-insensitive. A test for this method should confirm a chosen folder as D:\Backup. It should check that the saved profile, reloaded, has D:\Backup\CDP as its destination, and that a cancelled dialog leaves the stored profile untouched. It should also force a throw during folder creation and assert that detection events are enabled afterwards.